When a map is aborted and then started again, the destinations reached in the earlier attempt seem to stay counted. The replay can then be won without reaching every destination again. Each fresh start of a map should require all of its destinations to be reached anew before the level counts as a success.

The scenario is a map with two destinations, played through the test helper Play. The run is aborted with AbortGame, and StartGame is called to replay it. The per-destination "reached" state probably lives on the destination objects or in the game controller, and it is probably not cleared on abort or on restart. A second run would then inherit progress from the first. Where that state is reset still needs a look, and the reset belongs in the start path so that every way of beginning a run clears it. Hooking it to the success path would miss aborts and failures.

The test should pin down two things. After the first ball hits only the left destination, the game must still be playing. After a second ball hits the right destination, the end result must be success. That shows both destinations are needed again and that each one still registers after the restart.